The routine that reads and interprets the telescope's reply to the last command is hard to follow. Its local variables have unclear names (Err_Local, BsonSelector_1, BsonSelector_2) that do not say what they hold: how far the routine got before an error, whether a reply handler ran, and which command is being answered. Anyone debugging a wrong status message or the error-resume path has to work this out by hand. I want these locals to have names that say what they mean. How every command reply is handled must not change.

The routine first checks whether it is being re-entered after an error, then checks for a missing reply, and then dispatches on the last command sent. It copies var__main_lastcmd into BsonSelector_2 and compares it in an if/else chain against the command letters "K", "t", "m", "PH", "PV", "J", "L", "w", "h", "W"/"H", "V", "e"/"z", "r"/"b" and "s". Most branches decode bytes from var__main_nex into var__main_sresponse or other state, and each then sets BsonSelector_1 to true. The chain sits inside a while (true) that breaks when BsonSelector_1 is true or BsonSelector_2 is not empty. Otherwise it sets BsonSelector_2 to "0" and loops once more, and then it always breaks because "0" is not empty. Err_Local starts at 0 and is set to 1 just before the dispatch. The catch block checks it: if it is above 0, it keeps the exception in lastError, copies the value into err__main_readscopeport, stores eighteen locals in localVars, and calls __main_readscopeport(var__main_zret) again.

The trouble is only naming. None of the three names says what the variable does. "Err_Local" reads like an error code, but it really marks how far the routine got, and that mark is what the retry path uses. The two "BsonSelector" names are unclear and hide that one is a "some branch handled this" flag and the other is the command being answered. I will rename them to step, matched and command, which say what each one holds.

I considered changing the structure too. I could replace the while/if-else chain with a switch, or drop the loop, since it can run at most twice and the "0" fallback matches nothing. I am choosing not to. The catch block and the re-entry check at the top depend on the value written into err__main_readscopeport, and the fall-through loop is odd but it is the current behaviour. Keeping this to pure renames means the result is easy to verify: every comparison, assignment and break condition keeps its exact form, and only the identifiers change. Any rework of the control flow can be done separately, on top of readable names.

The edge cases are all about the names themselves. The new names are short and common, so before renaming I have to confirm that no field, parameter or other local in this method or its class is already called step, matched or command. A collision would either fail to compile or, worse, quietly shadow a member the branches read. The branches mostly use var__main_-prefixed names, so a clash is unlikely, but it still needs a check. The rename has to be complete: every one of the many matched = true assignments, all three compound comparisons ("W"/"H", "e"/"z", "r"/"b"), the break condition, the "0" fallback and both uses of step in the catch block. Missing one would leave a reference to an undeclared name.

Nothing outside the routine should need to change. These are locals, and the state the routine shares (err__main_readscopeport, lastError, localVars, var__main_lastcmd) keeps its names. The localVars array still saves the same eighteen string variables in the same order. Other code that reads err__main_readscopeport or localVars still gets the same values. It is still worth a quick search to confirm nothing refers to the old local names.

A test should fix behaviour per command. Feeding a known byte reply for each command letter should give the same var__main_sresponse as before, including the "NexStar Ready" and "Error writing data" paths. An unrecognised or empty last command should leave the response unchanged and still exit the loop. An exception raised after the dispatch starts should set err__main_readscopeport to 1 and go down the retry path.